The lambdas that look up the current HU status for pack and unpack use unclear, mismatched parameter names (`idt`, `idv`) that hint at unrelated types. Readers misread what is being matched. The pack and unpack lookups should read consistently and plainly, with no change in behaviour.

In the pack loop and the unpack loop, each `InventoryPack` or `InventoryUnPack` finds its `HuStatus` with `huStatusList.Where(...).SingleOrDefault()` on a matching `HuId`. The lambda parameter is named `idt` in one place and `idv` in the other. Neither name says it is a `HuStatus`, and they differ for no reason. Probably they were copied from lookups over other item types. Renaming both to `hs` makes it clear that each element is a HuStatus, and it makes the two lookups match so they can be compared at a glance.

This is only a rename inside each lambda, so the predicate, the `SingleOrDefault` semantics, and the null check that adds the "条码{0}不存在。" message all stay the same. I am not touching the comment about duplicate HU ids throwing. That behaviour is outside this task. No tests need to change beyond confirming that the code still compiles and existing pack/unpack tests pass. I will also check the rest of the file for other lookups with the same kind of naming.